The communications library still uses the old ELDALOR naming everywhere. That covers its root namespace, its sub-namespaces, the public answer enum, the command and frame types, and the answer-data type used in the command-comm interface. The interfaces are already called IFAPCommandComm, IFAPDataLink and IFAPCommand, so the public surface mixes two product names. Callers now see FAP on the interfaces and ELDALOR on every type those interfaces take or return. We want the library's namespaces and public types to carry the FAP name consistently, and the dependent logger library to follow, so that consumers work with a single, coherent API name.

Right now this file declares everything under LibELDALORComm and pulls in LibELDALORComm.Command and LibELDALORComm.DataLink. It defines the ELDALORAnswers byte enum and the AnswerToCommandCallback delegate, which takes an ELDALORCommand and an ELDALORCommandAnswerData. It also declares the command-comm interface, whose events and methods are all typed on ELDALOR types: AnswerFromDevice, AnswerTimeout and AnswerCorrupted as events, and SendCommandNoAnswer, both SendCommand overloads, ReceiveAnswer and SendCommandGetAnswer as methods. The interface names were already moved to the FAP prefix, but the types flowing through them were not, and that leaves the inconsistency.

The fix is a mechanical rename. The root namespace becomes LibFAPComm, and the enum becomes FAPAnswers. Every signature here switches to FAPCommand, FAPCommandAnswerData, FAPFrameANS and FAPFrameCMD. I am not changing any behavior: enum values, doc comments and method shapes stay as they are. I could add type aliases or keep the old names as obsolete wrappers for compatibility. That would keep the dual naming alive, though, and it is the thing we are trying to remove. The usings in this file also have to point at the renamed sub-namespaces, or it will not compile.

Because the rename crosses files, the rest has to move together. The command-comm class becomes FAPCommandComm and moves into LibFAPComm.Command. The data-link interface's events and GetFrame take FAP frame types. The frame accessor interface returns FAPAnswers from GetAnswer. FAPCommand and FAPCommandWrite are renamed, including their constructors and the ReadWrite reference, and the logger using becomes LibFAPLogger. A few internals keep old-style names, such as the ELDALORDataLink field, the eldalorCommandAnswerData field and "ELDALOR" in some doc comments. They are private or textual, so they do not affect the public API, and I leave them for now. Project and assembly names, any test projects, and downstream consumers referencing LibELDALORComm probably also need updating. I still need to look at those, and at anything that uses reflection on type names. For example, FAPCommand's default Description comes from the runtime type name, so any code matching on the old name string would break.

One edge case is that ELDALORAnswers may be serialized or logged by name somewhere. The underlying byte values do not change, but string comparisons against the type name would. The ELDALORCommand subclasses that are not visible here also have to be re-based on FAPCommand or FAPCommandWrite.

For testing, the main check is that the whole solution builds with no remaining references to the LibELDALORComm namespace or the ELDALOR-prefixed public types. Beyond that, a test should confirm that FAPAnswers values are the same bytes as before, and that sending a command through FAPCommandComm still raises the answer, timeout and corrupted events with the FAP frame types.